Deleting a row from the well chemical-addition grid does not work. The delete handler still targets a screw-pump parameter adjustment table, keyed by record ID and adjustment date, which the row does not hold. The chemical-addition record and its matching maintenance record stay in the database. Deleting a row should remove both records for that well, wellbore and job. Separately, after deleting the last row on a later page, the grid can be left on a page with no rows. It should step back to the last page that still has data.

The delete handler reads the well ID from cell 1, a record ID from cell 3 and an adjustment date from a `lblParaAdjDate` label. It then deletes from PC_SCREW_PARA_ADJUST_RECORD. That logic belongs to another page. This grid shows chemical-addition rows, so the keys it needs are well_id, wellbore_id and job_id. The well column is probably a `lbtnWellCommonName` LinkButton showing the common name, not the ID. I'll map that text back to the ID through `ddlWellID.Items.FindByText(...).Value`. If the name is missing from the dropdown, FindByText returns null and this throws; the surrounding catch will report it. The wellbore ID should come from cell 2 and the job ID from cell 3, both trimmed. I still need to check those column positions against the grid markup.

A chemical addition probably has a paired row in PC_PRO_WELL_MAINTAIN under the same three keys. I'll delete from PC_PRO_WELL_CHEM_ADDED first and then from the maintenance table, with the same parameters. I'm keeping the two separate ExecuteNonQuery calls the code already uses rather than adding a transaction. A failure between them can leave a maintenance row behind. That risk is worth noting, but the existing DBAccess helper offers no obvious transaction path.

BindData decides whether to step the page back with `dt.Rows.Count % PAGEROW == 0`. That is only true when the total count is an exact multiple of the page size. It also fires on a page that still has rows, and misses the case where the current page is past the end for other counts. The real condition is that the current page starts at or beyond the row count: `CurrentPageIndex * PAGEROW >= dt.Rows.Count`. A test should delete the only row on the last page and confirm the grid moves back one page. It should also confirm that both table rows are gone for that well, wellbore and job.